On Mono, the Install method that hooks the ResourceResolve event for System.Data.Resources guards itself with a plain static bool, which is not thread-safe. If two data contexts are created at the same time, the handler can be registered twice. Installation should happen exactly once.

At present, MonoEdmResources.Install checks a static `installed` flag and whether Mono.Runtime exists. It then sets the flag and attaches a handler to AppDomain.CurrentDomain.ResourceResolve. That handler returns this assembly for any resource name starting with "System.Data.Resources.". The check and the set are not atomic. Two threads creating the first ToolsDataContext at once could both pass the check and register duplicate handlers. I could add a lock or Interlocked. But the intent is already "before the first ToolsDataContext", and a static constructor on ToolsDataContext gives a runtime guarantee of one run without any bookkeeping.

So I drop the flag and keep only the Mono check. I also update the doc comment to say the method is called once from ToolsDataContext's static constructor. That makes the method's contract rely on the caller. ToolsDataContext then needs a static constructor that calls Install, and any other call sites should go; both still need a look. A test should pin down that Install leads to a single handler registration even when several threads construct contexts concurrently, and that it does nothing off Mono.